When an applet changes a control's attribute on a view, such as disabling the vendor box once a receipt has been added, the change is lost when the page is built anew, for example after a popup. The view then comes back with the control editable again. Attributes that the applet set should persist for the life of the applet session and be applied again every time that view is shown.

Today SetControlAttribute finds the control by id and writes the matching property through reflection on the live page. That only lasts as long as that control instance does. The applet record already keeps controls that were added dynamically (Added) and drop-down items (Lists), so that a page rebuilt without view state can be restored. Attributes have nothing like that. When the page is recreated, the Enabled=false that was set earlier is gone. The fix follows the same pattern. I remember each attribute on the record, keyed by the top entry's view url, the control id and the attribute name, and the latest value wins. I record it before looking up the control, so a value set while the control is missing is still kept.

When a view is shown, after the dynamic controls have been restored, I replay every kept attribute whose url matches that view by calling SetControlAttribute again. The replay also writes to the dictionary, so I take a snapshot with ToList before looping. I also guard against a null view. A test should add a receipt, show the setup view, load it again on a fresh page, and check that ebVendor is still disabled.